In the stop picker, pressing Return twice on a stop that has no local code swaps it for a different stop. Pressing Return while matches are listed but none is highlighted also goes wrong. The second Return should keep the same stop, and Return with nothing highlighted should pick nothing and tell the user.

Today the Return handler checks `listView_site.Items.Count > 0` and then reads `SelectedItems[0]`. If the user has cleared the highlight, the list has rows but no selection, so that index read fails instead of refusing the pick. I will test `SelectedItems.Count` instead. That lets the handler fall through to what should be the branch that warns the user. I still need to confirm that this branch shows a message box and leaves `selectedSite` unchanged. The second problem is in the filter. After a pick, the text box shows "ABC,XYZ,Name", and the filter keeps only the text before the first comma. For a stop with no local code, the text starts with a comma, so the filter string is empty. The preselected first row is then some other stop, and a second Return takes it.

I will trim leading commas before cutting at the next comma, so ",XYZ,Name" filters by "XYZ". This is better than special-casing an empty filter. The test should type "gm", press Return twice, and check that the site code is still GM. It should then type "g", clear the highlight, press Return, and check that the pick is still GM and that exactly one dialog appeared. A timer closes that dialog, because it is modal.